When the VETIS server stops answering, the SOAP request call waits on the response forever, and the application hangs with no error. The call should give up once the request's configured timeout passes and report the failure to the caller, like any other network error.

Right now the method starts the request with BeginGetResponse and then calls AsyncWaitHandle.WaitOne() with no argument. That blocks the calling thread until a response arrives. HttpWebRequest's own Timeout does not apply to the asynchronous BeginGetResponse path, so a stalled server never releases the wait. The request already carries a Timeout value, probably set where CreateWebRequest builds it, so I reuse that value rather than add a separate setting.

I'll pass request.Timeout to WaitOne. If the wait returns false, I call request.Abort(). The following EndGetResponse then throws, which keeps a single error path: callers that already handle WebException from EndGetResponse will also catch the timeout. I should check whether any caller sets Timeout to Infinite (-1). WaitOne accepts -1 as an infinite wait, so that case stays unbounded. I'll update the comment to describe the abort. A test should cover a server that never responds and check that the call throws once the timeout expires instead of blocking.